The injury-tracking code in InGame looks up Module1 fields by reflection through its own helper, InjuryField, and again inline for the unit's "active" count, each time spelling out the same binding flags. This duplicates a general field lookup. All Module1 field access here should go through one path, so the flags cannot drift apart and injury behaviour stays exactly the same.

Today InjuryField appends "injured" to a name and calls GetType(Module1).GetField with NonPublic, Public and Static flags. IsInjured goes through it. The routine that marks a player hurt also uses it to set the flag, then repeats the whole GetField call by hand to fetch side & p(0) & "active" before decrementing that count. That is two copies of one lookup for a single purpose. I will drop InjuryField and route all three uses through ModField, appending "injured" at each injury-flag call site. The field names must stay the same: side, unit letter, 1-based slot, then "injured". I am reusing ModField rather than keeping a thin injury wrapper because a second helper only hides a string suffix.

I still need to check that ModField searches Module1 with the same static public and non-public flags. Otherwise a private injury or active field would come back as Nothing and throw. Tests should confirm that an injury sets the right flag once, lowers the active count by one, and that a second call for the same player changes nothing.